The predicate splitter reads a Prolog-style source file and writes each line into a sibling file named after its head, such as "facts~parent.pl". It works, but the names inside are opaque. The list of open writers is called `array`, the trimmed copy of each line is `line2`, and the instance in `Main` is `c`. Anyone reading the splitting loop has to work out what each one holds. I would like these renamed to say what they are, with the splitting behaviour, file naming and output contents left exactly as they are now.

Right now `Process` reads the input line by line. It trims leading whitespace into `line2`, takes the head as the text before the first '(' if there is one, else before the first '.', else the whole trimmed line, and routes the untrimmed `line` to a `StreamWriter` kept in the `files` hashtable. Each new writer is also appended to `array`, and the `foreach` at the end closes everything in `array`. `Main` builds a `PredicateSplitter` named `c` and calls `Process` for each argument. None of this is wrong. The problem is only that `array`, `line2` and `c` describe their type or position, not their role.

I rename `array` to `writers`, because it exists only to hold the open writers so they can be closed. `line2` becomes `trimmed`, since the comments already stress that the trimmed copy only locates the head while the untrimmed line is what gets written. That distinction is easy to blur when the names are `line` and `line2`. `c` becomes `splitter`. I leave `files` alone. It is a map from key to writer, and renaming it too would widen the change for little gain. The key and file-naming code that sits between these spots stays untouched.

This has to be a pure rename. Every use of `line2` in the three head branches must switch together. Otherwise a branch compiles against nothing or, worse, reads the wrong variable. The `writers.Add(sw)` call and the closing loop must also refer to the same field, or some files would never be flushed. All three names are private or local, so nothing outside this class should be affected, though a quick search of the project is cheap. A test should pin down the existing outputs. Input like "p(a.b)." should still give head "p". Lines with neither character should still use the trimmed line as head, including an empty one. Every output file should still be closed with its full contents.